The storage window code is cluttered with redundant casts and needless temporaries. Examples are a null check written as `(ItemType) null`, listeners wrapped in explicit `UnityAction` casts, and a throwaway `buttonClickedEvent` local. This makes the window hard to read and maintain. It should be tidied to idiomatic C# with identical behaviour, in line with the other UI windows.

In `UIStorage` the item loop compares `itemType` against `(ItemType) null` before checking its category against `currentPage`. `OnOpen` wraps the close lambda in a `(UnityEngine.Events.UnityAction)` cast. It also copies `ExtendButton.onClick` into a `Button.ButtonClickedEvent` local before adding a cast lambda that opens `UIExtendStorage`. None of this changes what runs. Lambdas convert implicitly to `UnityAction`, and the local only adds noise.

I'll compare against plain `null` and add the listeners directly on `CloseButton.onClick` and `ExtendButton.onClick` with bare lambdas. The labels, `storeProgress.calcProgress()` and `Control.Disable()` stay untouched.

One point needs care. If `ItemType` defines its own `==` operator, a bare `null` still resolves to it, so the null check means the same thing. The other UI windows (`UIExtendStorage`, `UIWharf`, `UISuperOffer` and the rest) are getting the same cleanup so the code reads consistently. A check should confirm that the window still lists only items of the current page, that Close still closes it, and that Extend still opens `UIExtendStorage`.